In the stage results code that builds the Caver moment capacity diagram, the two dictionaries holding left-side and right-side capacity points are named almost identically. One is `caverMomentCapacityByElementGivenDesignSectionDic` and the other is the same name with a trailing "2", so nothing says which wall side each one holds. Readers have to follow the code to learn that the second one holds the right side, and that makes it easy to mix them up when editing the diagram logic. The names should state the side they hold. The diagram, its curves and its maximum must come out exactly as they do now.

The block builds three per-element dictionaries: one for Caver left-side capacity points, one for Caver right-side points, and one for SteelWorld. Each wall element gets an empty list in each dictionary up front. For each envelope pair, a `ZValuePair` is made from the Z and the capacity's My. It is added only if the list does not already contain it. The maximum is then updated from `GetCaverMomentCapacityMax`. Later, the keys of the two Caver dictionaries are unioned, and each element with any points gets a diagram with a left curve and a right curve.

The confusion is only about naming. The left dictionary has no side in its name, and the right one is marked only by a trailing "2". The code only makes sense with the help of a comment saying right-side capacities are "kept apart". When the diagram code reads `zValuesLeft` from the unsuffixed dictionary and `zValuesRigltAlreadyInverted` from the "2" one, the reader has to trust that the pairing is correct. I want `caverMomentCapacityLeftByElementGivenDesignSectionDic` and `caverMomentCapacityRightByElementGivenDesignSectionDic`, so the side is visible wherever either is used.

I am keeping this a pure rename. The code suggests bigger clean-ups. The null checks on the dictionaries always pass, since the dictionaries are created above and never reset, as the existing comment says. The outer `Count + Count > 0` test is true whenever any wall element exists. The left and right loops are near-duplicates that could share a helper. The local `zValuesRigltAlreadyInverted` has a misspelling, and its name says "already inverted" while the comment says the sign is passed unchanged. Each of these is tempting, but folding any of them in would mix behaviour or structural changes into what should be a zero-risk rename. So I leave the locals, the conditions and the loop shape exactly as they are, and touch only the two dictionary identifiers.

Every use of both dictionaries has to change together, or the code won't compile: the declarations, the per-element `Add` calls, the `Contains`/`Add` inside both envelope loops, the two null checks, the count test, the key union, and the two `ContainsKey`/indexer reads. The compiler will catch any use I miss, so a half-renamed state cannot build. The one real risk is swapping the names, so that the old unsuffixed dictionary becomes "Right". That would still compile and would silently flip the curves. I need to confirm that the unsuffixed dictionary is the one fed from the left-side envelope and read into `zValuesLeft`, and that the "2" one feeds the right.

Both dictionaries are local to this method, so no other code should depend on their names. It is probably worth a quick search of the project for the old identifiers anyway, in case a similar pattern was copied elsewhere.

For tests, the behaviour should be unchanged. A check of the diagram builder for a stage with Caver results should confirm that the left curve still holds the left-side envelope points and the right curve the right-side points. Duplicate Z/value pairs should still be dropped by `ZValuePair` equality. An element with no points on either side should still get no Caver diagram. A snapshot of the produced curves before and after, compared for equality, would be the simplest way to pin this down.